When a call to the service faults its channel, the cleanup afterwards calls Close on the client, and Close throws. That exception escapes and hides the real error. Cleanup of a faulted channel should end quietly in both service-call methods.

Both methods wrap a WCF client in a using block and call client.Close() in a finally. The existing comment already admits the problem. Once the channel is in the Faulted state, Close throws a CommunicationObjectFaultedException. That exception comes out of the finally, so it replaces whatever exception the try body was propagating, and it leaves the method. The Dispose at the end of the using block also runs on the same client and probably calls Close again.

The usual WCF pattern is to check client.State. If the channel is Faulted I call Abort, which tears it down without throwing. Otherwise I call Close. I keep the finally and the using instead of restructuring both methods. After Abort the state is Closed, so the later Dispose should not throw, though that is worth confirming. A Close on a channel that is not faulted can still throw, for example on a timeout, and this check does not cover that case. I apply the same guard in the second method, which returns result, and I update the comment in the first.

A test should fault the channel inside the call and assert that the original exception surfaces. It should not see a CommunicationObjectFaultedException.